When the server sends the same friend request or friend invite twice, for example after a resend or a reconnect, the player sees that person listed twice in the request or invite list. The handlers are meant to skip an entry that is already listed, but they do not. Each player should appear once, and the request and invite lists should still update normally when the player answers, cancels, or the server deletes an entry. The other social actions the friend windows drive have no tests either: praise, gifts, news deletion, flower giving and its limits, pet training and ward removal. They need coverage so regressions are caught.

The handlers for `AddFriendApplyClientCmd` and `AddFriendInviteClientCmd` in `FriendUIData` deserialize the message and append `apply_friend` or `invite_friend` to `m_listMyApplyPlayerBaseData` or `m_listMyInvitingPlayerBaseData`. They guard the append with `List.Contains`, and the comment beside it says a resent entry is skipped. That guard never triggers. Every incoming message is parsed by `AnalysisMessage` into a fresh `PlayerBaseData`, so `Contains` compares a new instance against the instances already in the list. The type is probably a plain generated protocol class without an `Equals` override, which makes that comparison reference equality. Two messages naming the same `playerid` therefore produce two list entries.

The identity that matters to the player is the `playerid`. I will change both guards to `Exists(p => p.playerid == ...playerid)`. One option is to override `Equals` on `PlayerBaseData`, but that class comes from the protocol definitions, and the override would change equality for every other list and lookup that holds one. Another option is to swap the list for a set keyed by id, but the windows read these fields as lists, so that would spread the change well beyond these two handlers. The predicate keeps the fix local. If a resend carries updated fields for a player already listed, the first entry stays and the new one is dropped. That matches what the comment promises, and I am not taking on refreshing entries in this change.

For the test I want one scenario covering both lists: apply from 9, invite from 5, the same two again, then apply from 10. A duplicate that is correctly ignored leaves no state to wait on, so the repeats get a trivially true condition. The later message for 10 then acts as the point to wait for, assuming messages are handled in order. After that the apply list should hold two entries and the invite list one. The same test should check that `ReplyAddFriendClient(9, true)` sends `AgreeFriendApplyClientCmd_C` with `is_agree` true, and that `OnRequestCancelInvitingFriend(5)` sends `CancelFriendInviteClientCmd_C`. It should also check that the server's `DelFriendApplyClientCmd_S` and `DelFriendInviteClientCmd_S` remove exactly those players and leave 10 in place. That test needs the `GlobalRuntimeDataMgr` and `TipsMessageMgr` scene objects.

While I am in this area I also want to cover the other outgoing actions. Praise should send `news_id`, and a gift should carry `gift_baseid` and `num`. `DeleteNewsClientCmd_S` should drop only the listed id from `m_listNewMessage`. Friend training's basic button should send `DomesticateCleintCmd_C` with the window's `iMId` and `is_free` true, and the soul button should send it with `is_free` false. The ward row's delete button should send `RemoveGuardianClientCmd_C`. Those windows need their button objects and the four exit colliders assigned by hand, followed by one frame so `Start` wires up the listeners.

Flowers need data. I will write a small `FlowerProp.csv` in a temporary resources folder, load it, and delete the folder. It holds a rose with a give limit of 2 and an egg that needs VIP 3, and the player is set to VIP 1. The checks follow from that. After the server reports one rose given, the rose check returns 0. After it reports two, the check returns `RESULT_COUNT_USED_UP`. The egg returns `ERR_VIP_LEVEL_LIMIT`, and prop 3 returns `RESULT_UNKNOWN_PROP`. Those result names need a look to confirm they exist as I expect. The `GiveFlowerPropClientCmd_C` send should also carry the prop id.

Because these tests touch singletons, teardown has to reset state so tests don't leak into each other. That means fresh apply and invite lists in `FriendUIData`, clearing `DictMgr`'s `m_dicFlowerProps`, and a new `m_listGiveNumberList` on `FlowerCharmRankManager`.